Main-menu panels (ShowHideInMenu, TextSwap and probably others) subscribe to the menu Show and Hide events but never unsubscribe. After a scene is left and reloaded, the event lists keep stale listeners. Today the dispatcher hides this by skipping and dropping dead listeners when an event fires. Each component should clean up after itself, so that only live objects stay subscribed. Separately, stepping backwards through spoilers in the garage should land on the expected spoiler, and a test should hold that.

EventDispatcherMainMenu currently routes OnShow, OnHide and OnUpdate through a Raise helper. It walks the invocation list, removes any listener whose Target is a destroyed UnityEngine.Object, and calls the rest. That hides the leak rather than fixing it. Dead delegates pile up until the next raise, and whoever subscribes is never made responsible for unsubscribing. I want the owners to do the work: ShowHideInMenu and TextSwap get an OnDestroy that removes Show and Hide. Then the dispatcher can go back to a plain null check and invoke, with no ref juggling and no System import. Other subscribers probably need the same OnDestroy, and EventUpdate listeners need a look too. Once the pruning is gone, any subscriber that was missed will be called on a destroyed object.

The game test should pin this down at a point where a scene has really been torn down: after the summary screen, when we are back in the main menu. There it reads the private static Show and Hide fields by reflection and asserts that every invocation target is a live Unity object. I also want the garage flow covered for going backwards. I build a SpoilerBack ItemSelector with next set to false and wire it to the BuyPanel. Tapping it twice after SpoilerNext should leave currentSpoiler at 1.